The plugins report their supported state through differently named members of PluginSupportedState. Survey uses UNSUPPORTED_API, SERVER_PLUGIN_OUTDATED and SUPPORTED, while Layer, ServiceAccess and ManualReg each use their own names. The host should see one consistent naming across all plugins, so the Survey plugin needs to follow it.

The Survey plugin's supported-state check runs in order: API version, then required server plugins, then server plugin version. It currently returns UNSUPPORTED_API, SERVER_PLUGIN_OUTDATED and SUPPORTED. The other plugins (Layer, ServiceAccess, ManualReg) are being moved to one shared set of names: APINotSupported, SERVER_PLUGIN_NOT_AVAILABLE, ServerIncompatibleVersion and FullySupported. The old Survey names probably no longer exist on the enum, so this file has to switch too or it will not compile.

I only map the outcomes one to one and leave the order of the checks as it is. The branch for a missing required server plugin already returns something I don't need to touch here. Its current value still needs a look to confirm it matches SERVER_PLUGIN_NOT_AVAILABLE. I keep the fully qualified global::Common.Plugins prefix. A test should check that each failing check maps to the expected state and that a plugin passing all checks reports FullySupported.